Two names in this service class are misleading. The handler for messages with service ID 1 has a name that does not match the trade-notification wording used elsewhere. The option-deal store is a ConcurrentDictionary keyed by fund ID plus order ID, yet its name calls it a list. That sits right next to `_dealList`, which really is a list, and the two are easy to confuse. Rename both so each name says what the thing is and how it is looked up. Behaviour must not change.

The message loop sends service ID 1 to `ProcessDealMessage` and service ID 2 to another handler. The option-deal store `_dealOptionList` is a `ConcurrentDictionary<string, OptionDeal>` filled with `TryAdd(deal.FundID + deal.OrderID, deal)`. It is read with `TryGetValue(order.FundID + order.OrderID, out deal)` when an order is matched, and emptied with `Clear()` during the reset. A comment near the lookup already says option deals are found by key and not by scanning a list the way stock deals are. The name still says "list", so it reads like `_dealList` even though it works differently. I rename the handler to `ProcessTradeMessage` and the dictionary to `_optionDealsByOrder`, which states both the contents and the key.

I do not change the type or the key format, and I do not merge this store with `_dealList` or `_dictOptionDeals`. Each of those keeps its own role, and this task is about clarity only. Within this class, the references I need to update are the field declaration, the add under `_lock`, the lookup during order matching, and the count check and clear in the reset block.

Both members are private static. Other files should therefore not refer to them, but I still need to search the project to confirm that nothing reaches them by name through reflection or string lookup. The key stays FundID plus OrderID in both the writer and the reader, so matching behaves as before. A test should check that an option deal added under a fund and order pair is found for an order with the same pair and gets marked `IsMatched`. It should also check that a service-ID-1 message still goes to the renamed handler.